The 24SevenOffice transaction import casts each transaction's period to an int before passing it to Journals.AddLedger, which is noise if the value already has that type. Tidy this call, as part of a broader redundancy cleanup, without changing how ledger entries are created.

When the import reads transactions from TransactionService.GetTransactions, it builds each ledger entry through Journals.AddLedger, passing Transaction.Period with an explicit (int) cast. The period is probably already an int on the service's Transaction type, so the cast does nothing but clutter an already long line. The same cleanup pass drops a ToString on a string and some temporary variables that are returned straight away. I only drop the cast. I leave the (double) cast on Amount alone, since that one likely converts a decimal.

Before removing the cast, I need to confirm that Period really is a plain int and not a nullable or wider type. If it were, dropping the cast would either fail to compile or silently change which overload is picked. No behaviour should change. A test importing a transaction should still produce a ledger entry carrying the same period, date, account and amount.